The obstacle tests count scene objects by name with their own private helper, and the level tests have a separate private helper that lists the positions of objects with a given name. Two test classes each carry their own way of answering "which objects named X are in the scene". I want one shared way, available to every game test, so that the obstacle assertions read naturally as "empty", "single" or "exactly two". When a count is wrong, the failure should also show which objects were actually there, not just the mismatched number.

Right now ObstacleTests has a private static Count(name) that returns how many entries in Engine.objects carry that name. The turret and bullet-lifetime tests assert on it with Assert.Equal against 0, 1 or 2. LevelTests separately defines a private static Named(name). It filters Engine.objects by name, maps each object to its transform position string, sorts the strings and returns an array. Both helpers query the same thing, and neither is visible outside its own class.

I'll move Named into the GameTest base class as a protected static, with a short comment saying it returns the positions of the scene's objects of that name. Then I'll delete the copy in LevelTests and drop Count from ObstacleTests. I'm choosing Named over a shared Count because an array of positions lets xunit's Assert.Empty and Assert.Single report the offending contents when they fail. A bare integer only reports the number. Zero-count checks become Assert.Empty(Named(...)), one-count checks become Assert.Single, and the two-bullet check compares against Named("bullet").Length. The extra Select and OrderBy cost is negligible in tests. I'll check that the System.Linq import the query needs is present in the GameTest file.

The behaviour each test pins down stays the same. The turret fires nothing on the first frame and one bullet after that, there are two bullets after the second interval, and hitting or triggering a bullet removes it. BugBullet disappears between 2.9 and 3.1 seconds and Bullet between 9.9 and 10.1. Only the helper and the assertion forms change. The LevelTests calls should keep compiling against the inherited method with the same signature.